The Chromecast playback controller doesn't fit the shared playback-controller model the rest of the player now uses. It can't be created the way other devices are, from the chunk manager, target device, media item and initial playback state. It never tells listeners when a video has finished, so playlists can't advance. It doesn't report the media duration it learns from the device. When it resumes, it ignores the start position it was asked to use. Casting should behave like local playback: start where requested, report progress and duration, and signal completion.

Today the controller holds a ChromecastClient and an ApplicationStatus, and keeps its own private _playbackPosition. onMediaUpdateData parses media status and resolves a state through PlaybackStateCalculator.ResolvePlaybackState, then calls updatePlaybackState. When the total time is positive it also stores a position fraction. Nothing reacts to the Finished state beyond that update, and the duration reported by the device is thrown away. When the load request is built, the start offset in seconds is MediaItem.LatestPosition times MediaItem.Duration.TotalSeconds, so any position the caller chose is ignored.

The base controller now probably owns the shared pieces: position, duration, a finished notification and a start position. So I give this class a constructor that takes ChunkManager, PlaybackDevice, MediaItem and PlaybackState and forwards them to base. The same constructor creates the ChromecastClient from playbackDevice.IpAddress and wires ReceiverDataReceived to onReceiverClientData and MediaDataReceived to onMediaUpdateData. I drop the local _playbackPosition so the assignment goes to the inherited field instead of a private copy hiding it. I still need to check that the base really declares _playbackPosition, _mediaDuration, firePlaybackFinished and startPosition with these names. The chunking namespace is being renamed, so the using moves to ValmeTec.Chunking. Media probably becomes ambiguous with a project type now in scope, so I fully qualify NCast's Media.

In the media status handler, when the resolved state is Finished, I call firePlaybackFinished. When totalTime is positive, I store it as _mediaDuration next to the position. Status messages can keep arriving after the end. I need to look at whether ResolvePlaybackState or the base suppresses a repeated Finished, or whether listeners could see completion more than once. The load request's start seconds becomes startPosition times MediaItem.Duration.TotalSeconds. That still depends on MediaItem.Duration being known before the device reports its own.

Tests should check three things. A media status that resolves to Finished raises the finished notification. A positive total time updates both position and duration, and a zero total time leaves them alone. The load request's current time equals startPosition multiplied by the item duration, not the item's last saved position.